When a cart is loaded from file and its saved orders are then loaded, every matching order ends up listed twice. The cart ought to hold each saved order only once, taken from the saved books, the way cart upload already handles it.

Right now CaricaOrdini collects the DirectoryBase of every order already in Ordini. Those orders are the ones read from the cart file. It then walks the orders in OrdiniSalvati, keeps the ones whose DirectoryBase is in that list, and adds each one to Ordini. Nothing removes the entries that were already there, so every order found in both places appears twice: once as read from the cart and once as the saved book. Filtering out duplicates inside the loop isn't what I want, because the saved book should take the place of the cart's copy, not sit beside it. So I'll build the filtered list first and assign Ordini as a new ObservableCollection of it. This follows what CarrelliUpload probably does already, going by the comment I'm writing.

There's a side effect of replacing the collection rather than mutating it. A binding or event handler attached to the old Ordini may not notice the new one, so I need to check whether Ordini raises property change notifications and who watches it. The filter has already read listPath by the time of the assignment, so the ordering works out. If a cart order has no saved counterpart, it now drops out of Ordini entirely instead of staying. If OrdiniSalvati has two books with the same DirectoryBase, both still come through. A test should load a cart and its saved books and check that each DirectoryBase shows up exactly once and that the entries are the saved instances.